Across the data-processing code, many locals carry generic names such as list, text and dictionary, which say nothing about what they hold. Rename them so each name says what it holds, making the code easier to read and review without changing behaviour.

In this query, the grouping step collects typed expressions per key, orders the groups with OrderByDrillDownSelector, and turns each group into a list. A Coalesce is built over that list's expressions, and the result type comes from MetadataType.ResultOf over its types. The range variable is called list, which hides what it contains. It holds the typed expressions grouped under one drill-down key. A null value is first replaced by a typed SQL null, so every entry carries a type. I'll rename it groupedExpressions and update both uses.

This is a pure rename, not a restructuring. I could drop the let and call ToList inline, but the grouped items are read twice, so buffering them once still makes sense. Only the identifier changes, so the generated SQL and the column order stay the same. The other generic locals across the project get matching renames. A test, if any, should only confirm that the drill-down query output is unchanged.